Leaving a level through the pause menu's Back button should return to the main menu with time running normally, so the gift's coin particles still play. The level-6 timer test also fails at random when a shield drops, and should be deterministic.

The level-to-menu test currently calls World.Hero.back() directly. That skips the path a player actually takes: pausing, then pressing Back on the pause menu. Pausing probably sets Time.timeScale to 0. If nothing restores it, the menu loads frozen and the gift's coinsPS never visibly plays. I will drive the real path instead: GameLogic.Pause(), then invoke the "Back" Button's onClick. For that, the test scene needs a Back button under PauseMenu, which the scene builder gains. After the Back press, the test asserts that loadedLevel is 2 and timeScale is 1. It then takes the gift, runs 0.3s, and checks that coinsPS is playing. That pins down the user-visible effect, not just the flag.

Separately, the level-6 timer test expects the hero's last hurt to land. Drops are random, though, and a picked-up shield can absorb that hurt. Clearing MyObjectPool.myPool.pooledShield up front removes the randomness without touching the game's drop logic.